Looking up a resource's file id returns a stale value once its attachments have been saved or deleted. It should return the first attached file right after saving, and Guid.Empty once the attachments are deleted, so callers never act on files that are gone.

The test already checks that GetFileIdByResourceId returns Guid.Empty for an unknown resource. It never checks the value while attachments exist, or after DeleteByResourceId removes both of them. The lookup probably keeps its result in a cache or a memo that SaveResourceAttaches and DeleteByResourceId do not clear. The same stale-lookup problem seems to affect the other helpers being fixed alongside this one, such as the level, photo, name and range lookups. I still need to confirm how this lookup stores its value before I decide where to invalidate it.

The fix belongs in the write paths, so that saving or deleting attachments refreshes the lookup. I prefer that to dropping the lookup's caching altogether. The test should pin two things. Right after the first save with f1 and f2, the lookup returns f1, the first file. After DeleteByResourceId reports 2 rows deleted, the same resource returns Guid.Empty.